When the migration cannot find the expense (debit) account for a record, it falls back to the first dictionary key matching a loose prefix test. For detail lines the test accepts "632" or "6", and for header-only expenses it accepts 632, 770, 6 or 7. Because dictionary order is not defined, the account chosen can be any 6xx or 7xx account, not the general-expense 632 or 770 account. It can also differ from one run to the next. The fallback should pick a 632 account, or a 770 account for header-only expenses, and always the same one.

In the detail-line path of ValretorMigrationService, an unmatched or blank TrimmedGchno first tries "632.01". If that is missing, it calls FirstOrDefault over accountCodeToId with a predicate that ORs StartsWith("632") and StartsWith("6"). The "6" prefix already covers every 632 key, so the predicate is really "any key starting with 6". That can be any 6xx account, and which one depends on enumeration order. The header-only path works the same way. It tries "632.01", then "770.01", then takes the first key starting with 632, 770, 6 or 7. The existing comments already admit the chosen account is not guaranteed to be a 632 account.

The fix is to narrow the candidates and make the choice deterministic. For detail lines I keep only keys starting with "632" and order them by key using StringComparer.Ordinal, so the lowest code wins. For header-only expenses I keep keys starting with "632" or "770". I rank the 632 keys ahead of the 770 keys, then order by key within each group. That respects the same 632-before-770 preference the explicit "632.01"/"770.01" lookups already express. I use ordinal comparison so the result does not depend on culture. I could have kept the broad "6"/"7" prefixes and only added ordering, but that would still pick unrelated 6xx/7xx accounts, and avoiding those is the real complaint. I also update the comments to describe the new fallback order.

There are some edge cases. If no 632 (or 770) key exists at all, FirstOrDefault returns a default KeyValuePair whose Key is null, and the code still falls back to chnoAccountId. So dropping the wider prefixes means those records now land on the payment account instead of an arbitrary 6xx/7xx account. That is intended, but worth checking against real data. A key like "6320" also starts with "632" and would be eligible. That is probably fine, but it is not strictly a sub-account.

Tests should cover several dictionaries. First, a case without "632.01" but with several 632.x keys plus other 6xx keys: the lowest 632 key should be chosen regardless of insertion order. Second, a header-only case with both 632 and 770 keys: the 632 key should win. Third, a header-only case with only 770 keys: the lowest 770 key should be chosen. Fourth, a case with only 6xx/7xx keys: the result should be chnoAccountId.